The editor has several bugs in loading, saving, property editing and undo. A file given on the command line is never opened, so the restart used to open a second level starts with an empty editor, and a path with spaces breaks the restart. Choosing to save when closing does not write the level. The property grid can keep showing old values after the selection changes. Under Mono, undoing a property edit restores the new value, not the old one. Undoing a deletion does not give back a working object. All of these should behave as a user would expect.

The restart path is half built. When LoadLevel is asked for a second file while one is open, it stores the path in m_FileToLoadNext and the form closes. Main then starts a new Editor.exe with that path as its argument. But Main never reads cmdLine, so the new process ignores the argument. The argument is also passed unquoted, so a path with spaces arrives split up. I'll have Main put cmdLine[0] into m_FileToLoadNext before Application.Run. At the end of the form's load, where Ready is set and the layout restored, I'll take the value, clear the field and call LoadLevel. Clearing it first matters: if the field were still set when the form closed, Main would start yet another process. When no argument is given this calls LoadLevel with an empty string. I still need to check that LoadLevel treats that as "nothing to open" and does nothing. On restart the argument gets wrapped in quotes.

On closing, the Yes answer calls saveLayout, which probably only arms SaveTimer. After the form closes the timer never ticks, so nothing is written. I'd rather keep the timer's save logic in one place than copy it, so if SaveTimer.Enabled I'll call SaveTimer_Tick directly right after saveLayout.

The property grid caches what it read. After the selection handler sets the class name, I'll call propertyGrid.Refresh so it reads the values again. For undo of a property edit, the handler records e.OldValue.ToString(). Mono's PropertyGrid passes the new value there, so undo restores the edit. At that point the engine has not yet been sent the edit. So I'll read the old value from UIFramework instead. For a class-tree node with an empty objectId that means GetPropertyDefaultValue, and for objects GetObjectPropertyValue. This works the same whatever the grid passes, which beats guessing per platform.

Undoing a delete sets m_Object to m_State.Clone(). That probably gives back a copy of the saved state record rather than a real proxy for the object just made again. I'll ask the class proxy for a fresh object with CreateObject and give it the saved objectId before putting it in objectTable. Tests should check these cases. A quoted path with spaces opens after restart. Launching with no argument opens nothing. Yes on close writes the file. Undo of a property edit restores the value before it, for both objects and class defaults. Undo of a delete leaves an object that can be selected and edited.